In JSONArray, putting a fractional double at an index stores it truncated, so 2.5 comes back as 2. On a machine whose culture uses a comma decimal separator, such as German, getDouble misreads "2.5". Numbers should round-trip exactly in any locale.

Two things break fractional numbers in JSONArray. First, put(int, double) casts the value to long before delegating, so put(1, 2.5) stores 2 and the fraction is lost. Passing the double on as an object through the general put(int, object) overload keeps it intact. Second, getDouble calls get(index).ToString() and double.Parse, and both follow the current culture. Under de-DE, "2.5" parses as 25, or a stored double is formatted with a comma, so the result is wrong. I format with Convert.ToString under InvariantCulture and parse under InvariantCulture, so '.' is always the decimal point. That is better than setting the thread culture, which would leak into the rest of the app. Non-numeric text still throws FormatException rather than JSONException, and the doc comment should say so.

A test should switch the thread to de-DE and restore it in a finally block. It should check that getDouble reads the string "2.5" as 2.5, and that put(1, 2.5) followed by getDouble(1) returns 2.5. Other double paths, such as JSONObject, probably need the same look.